The inventory window now records its opened tab as an item type instead of the old tab enum, so the item slot icon's tab checks no longer compile. The consumables tab should behave as the old Item tab did: use from the slot, and no equip-swap preview.

ItemSlotIcon compares UM.inventory.openedTab against INVENTORYTAB.Item in two places. In the hover branch, it shows the changing-item preview only when the opened tab is not the Item tab. In the click branch, it takes the use-item path, including the Battle game-flow check, only when the tab is Item. The Inventory class in UIManager now declares openedTab as an ITEMTYPE, and ItemManager keeps owned items per ITEMTYPE with a separate consumableItem list. So the old tab enum no longer matches the field, and the Item tab corresponds to ITEMTYPE.CONSUMABLE.

The fix is a plain one-for-one swap in both comparisons, with each condition's sense unchanged. I could map tabs through a helper, but a direct enum comparison is all that is needed. Other users of INVENTORYTAB probably need the same update, so I'll search for them. A test should check that hovering on the consumable tab shows no equip preview, and that clicking there still reaches the use path in battle.